The window tests each carry their own copies of the same small steps: pressing a key, clicking a button or menu item, waiting until a condition holds, and opening the main window with some entries marked. These copies have drifted apart in name and signature. The file panel tests also fake the two-panel setup for tab moving instead of using the real main window. I want the tests to share one set of steps, and I want the tab test to cover the real wiring between the panels, so that the tests stay short and agree with each other.

The file panel tests define private helpers. `Key` presses and releases a key and runs the dispatcher. `Click` raises `MenuItem.ClickEvent` or `Button.ClickEvent` depending on the control. `Until` polls up to 300 times, sleeping 20 ms between tries, then asserts. The shared `Ui` class already offers these steps and is described as the steps the window tests share: open, wait, click, press a key. It is used by name in places, yet the file panel tests never import it. Because the local helper is called `Key`, every call site has to spell out `Avalonia.Input.Key.Down` in full to reach the enum. That is noise that comes only from the name clash.

I will drop the local `Key`, `Click` and `Until` and bring in `Ui` with a `using static` import, calling `Press`, `Click` and `Until` from there. With the clash gone, `Key.Down` reads plainly. I keep `At`, `Mouse`, `Named` and the other helpers that are specific to this file, since nothing shared does their job. The masks view tests have their own `Click(control, routedEvent)`, which makes each caller pick the event. They switch to the shared one-argument `Click` too. That only works if the shared `Click` picks the right event for a `MenuItem` as well as for a `ToggleButton` chip, so its behaviour needs a check.

Opening the main window with marks is duplicated as well. The dialog tests have an `Open` that takes one optional name to mark. The main window ops tests have one that takes `params string[] marks`. I will give `Ui.Open` a trailing `params string[] marks` and set them on the left panel once it has settled, but only when there are any. An empty call then leaves the marks untouched. Both local overloads go away. Any dialog test that passed a possibly null single name needs a look, because a null reaching `params` would not behave like the old null check.

The tab test builds two separate `FilePanel` windows and wires `TabToOther` by hand, with adopt on the neighbour and release on the source when moving. That copies what the main window does, so it tests my copy and not the real code. I will open a real `MainWindow` on the two folders and take the two panels with `Panel(window, true)` and `Panel(window, false)`. The duplicate and move steps then go through the window's own wiring. The second window and its `other.Close()` are no longer needed. The main window reads and writes the settings file and the session file under `Paths.History`, so the test must wrap itself in `KeptFiles` for both. Otherwise it would leave state behind for later tests.

One assertion also has to follow a change in the view. The breadcrumb lookup compared `b.Content as string` with the folder name. Crumb buttons now probably hold a `TextBlock`, as the mask chips already do, so the match has to read `(b.Content as TextBlock)?.Text`. Without that the `Last(...)` finds nothing and throws.

The test changes should not change what is covered. Every key sequence keeps its modifiers: Ctrl+B for the flat view, Shift+Space for the status, Alt+Shift+Enter for folder sizes, and Ctrl+T and Ctrl+W for tabs. The tab test should still end with two tabs after Ctrl+T, three on the neighbour after the moves, and one after Ctrl+W. In the real window, though, the neighbour starts from whatever the window's session set up and not from a blank panel. If the count of three turns out to depend on that, I will pin the starting state.